The code that builds a WHERE clause from column and value pairs is copied in several loaders, including the generic Load in TradEConnectDC. Each copy can drift from the others. We want every loader that filters by pairs to build its clause in one shared place, with the same queries as now.

Load(Of T) takes a table name and a ParamArray of alternating column names and values. It loops over the pairs in steps of two and joins "column = @column" terms with WHERE for the first and AND for the rest. It then passes that string and the same pairs to DataAccess.Query. The same loop sits in DataAccess's LoadAll and, in slightly different form, inside keyPairs. DataAccess is gaining a Friend Shared WhereClause(objPairs) that holds exactly this loop, so the natural step is to call it here. I could keep a private copy, but that is the duplication we want to remove.

The behaviour must stay the same. With no pairs the clause is an empty string. An odd trailing element is ignored because the loop bound is Length - 2. Parameter names still match the column names. A test should check that Load with zero pairs, one pair and two pairs produces the same SQL text and rows as before. Other callers of the old inline pattern probably need a look too.